In the diplomatic badge UI's Bind method, the local holding the looked-up UIMapper is called enumUIMapper. That name says how the mapper was fetched, not what it describes. This makes the method harder to read next to the other badge-related code. Give the variable a name that says it maps the badge, and leave behaviour exactly as it is: picto, visibility, tooltip title, debug info and description.

Bind stores the DiplomaticBadge and fetches a UIMapper through Utils.DataUtils.EnumUIMappers.GetEnumUIMapper. It then uses that local three times. It sets the picto texture, falling back to UITexture.None so the next line hides the picto. It sets the tooltip title, falling back to null. It sets the localized base description, falling back to the "Missing UIMapper" text. The name enumUIMapper only echoes the getter. Since the method deals only with a badge, badgeUiMapper reads better and matches what the value is for. I'm keeping the explicit null checks rather than folding them into null-conditional operators. That would be a separate change in style, and it needs care on the texture line, where the fallback must stay UITexture.None so the visibility check keeps hiding the picto.

This is a rename of a method-local variable, so nothing outside Bind can refer to it and no other file needs touching. I need to update all three uses together. Any one I miss would fail to compile rather than change behaviour quietly. The existing comment about the missing-mapper fallback stays accurate without edits. A test would just confirm what should already hold. A badge with a mapper still shows its picto, title and localized description. A badge without one still hides the picto, leaves the title null, and shows "Missing UIMapper".